The clipped hint sprite never appears. When SmoothedValue drops below its threshold, the code moves the clip rectangle but still deactivates the sprite, so the reveal animation plays on a hidden object. The sprite should be visible below the threshold so players see the hint.

Right now, in both blocks of this file, the branch taken when SmoothedValue is under its threshold (1331 in one, 1221 in the other) calls ObjectUtil.SetActive on clippedSprite.gameObject with false. It then updates hintRect.y and applies the new rect through Area or SetClipRegion. The clip region changes but the object stays inactive, so nothing ever renders. A comment in a sibling file describes the same pattern as "both branches hide the sprite", so this is a wrong flag, not a matter of ordering. The fix is to pass true in that branch. I leave the above-threshold path alone, since hiding is correct there.

The same mistake appears in several sibling hint classes with different thresholds and different clip methods (SetClipRect, FrameSwitch, FrameFullSwitch). I'll fix them together and update the misleading comment. A test should drive SmoothedValue just under and just over each threshold. It should check that the sprite is active with the expected hintRect.y below the threshold and inactive at or above it.